When the menu rotation animation component is present but disabled, moving between menus (next, previous, jumping straight to menu 3, or returning to the main menu) still triggers its rotation calls. A disabled animation should be left alone so that menus switch without it, while the normal menu toggle still happens.

Right now, in every navigation method of MenuManager, the only guard before calling _anim.RotateAnimation or _anim.RotateMainMune is a null check on _anim. So if the component exists but has been switched off, it still gets told to rotate. That probably either plays a rotation nobody asked for or leaves it in an inconsistent state. Each method then starts ToggleMenu whenever its index check passes, and that part should stay as it is.

The smallest fix is to also check _anim.enabled next to the null check, in all four places: forward, backward, the jump to index 3, and the main-menu return. I keep the check at each call site rather than inside the animation class, because that is where the null guard already sits. Whatever disables the component may live elsewhere and still needs a look. A test should confirm that with a disabled _anim no rotate call happens, yet _nextMenu updates and ToggleMenu still runs. With _anim enabled, the behaviour should be unchanged.